Two UI test classes each carry a private helper that drives the WinForms file-open dialog by typing a file name and pressing Open. One of them also records and answers any other modal dialogs. These helpers are near duplicates and have already started to drift apart. I want one shared helper that all tests use, so dialog-driving behaviour is defined and fixed in a single place.

Right now the Excel import tests have a private `Answering` that polls every 100 ms with a WinForms timer. It picks the last modal, visible form owned by this thread. If that form is a `DialogForm`, it types the file name into the upper plain combo box and clicks Open. Any other dialog gets its texts recorded through `Ui.Texts` and is closed with the next `DialogResult`. The last answer repeats, and OK is used when no answers are given. The configuration editor test has its own `OpenInFileDialog`. It filters on `DialogForm` inside the query and ignores every other dialog, which means an unexpected message box would simply block. Keeping the more capable version is the obvious choice. It subsumes the other, because a caller that expects no other dialogs just ignores the returned list.

I'm moving it into the shared `Ui` class, next to the existing helper that ends with the same timer pattern, as a public `AnsweringFileDialog`. Since `Ui` may also import a `Timer` from another namespace, I'll fully qualify `System.Windows.Forms.Timer` there. I'll update both callers and delete the private copies. The existing tests are what pin this down. Browse must still fill the text box. Transfer must still return the recorded message texts. Showing the view form for a missing table must still yield a single "does not exist" message.